The stage scene built for tests has no music of its own, so nothing checks that a stage's track starts after its delay and fades up to full volume. The scene should carry a looping track that GameLogic's music field can reference, so this behaviour is covered.

Right now Etapa builds the stage straight from the GameLogic object and its components, then the player spawn point. No music object exists, so GameLogic's musica_escena_drift field has nothing to point at, and a MusicaEscena script never runs in that scene. I want a named object, musica_escena_drift, created before Principal builds GameLogic. Presumably the field is resolved by that name, so creating it first probably matters and still needs a check. The object gets a looping AudioSource with a placeholder clip and a MusicaEscena set to a 2-second delay and a fade from 0.1 to 0.6. Small, clearly different values keep the fade measurable.

The test should open a rally stage and assert that GameLogic's field is the same object. It should check that the audio is silent just before the delay and playing just after it, with a volume near volumen_inicio. After another second the volume should reach volumen_final.